Deleting contacts through the QuickBooks Online provider doesn't work. A contact read from the company can't be removed because the delete request doesn't say which customer it means. DeleteContact should remove exactly that customer so deletions really take effect in QuickBooks.

Right now DeleteContact builds a Customer for each contact with only GivenName and FamilyName. No Id or SyncToken is set, and the doc comment even says so. QuickBooks identifies an entity by its Id and checks the SyncToken before changing it. A request without them can't match any record, so it probably fails with an object-not-found fault. The fix is to set Id from contact.QboId and SyncToken from contact.SyncToken. I'll keep the name fields and the loop as they are, and update the summary comment.

The contact must carry a current SyncToken. A stale one should be rejected, and that is the right outcome. An empty list still does nothing. The test should seed two customers, fetch them with FetchAllCustomers, delete only the one with QboId "58", and check that only "59" is left. The stub should answer with a fault when Id and SyncToken don't match any row, so that the test actually checks both values are sent.